When friends with the same list status are sorted, two offline friends aren't ordered by name. Whichever of them is compared first gets pushed down, so the order is unstable and inconsistent. Offline friends should still sit below online ones, but among themselves they should be alphabetical.

In the comparison, once `a.ListStatus == b.ListStatus`, the code returns 1 whenever `a` is offline and otherwise -1 whenever `b` is offline. It never checks the other side. When both are offline, compare(a, b) gives 1, and compare(b, a) also gives 1. That breaks antisymmetry, so the sort has no consistent order. Offline friends land in an arbitrary order, and some sort routines may even complain about the inconsistent comparer.

The fix is to push one friend down only when exactly one of the pair is offline. Each check also has to confirm that the other side is not offline. When both are offline, or both are online, the code falls through to `a.Name.CompareTo(b.Name)`. That keeps the "offline last" rule and gives alphabetical order inside each group. A test should sort a mix of online and offline friends with equal list status. It should assert that online friends come before offline ones, that each group is in name order, and that comparing two offline friends in either order gives opposite signs.